The client audit control can occasionally throw when it sets up its start and end date pickers. Both pickers should start at the current time and never allow a later date, without any risk of failing at start-up. The client audit view names are also long and inconsistent with the config audit views. They should use the same short, section-style names so the switch reads cleanly. Stray unused usings should go too.

InitialiseDateRange currently sets MaxDate on dteStartDate and dteEndDate to DateTime.Now, then sets each Value to a fresh DateTime.Now. Each call to Now returns a slightly later time, so the Value can end up a few ticks past the MaxDate already set. A date picker rejects a Value above its MaxDate, so setup can fail intermittently. I'll set Value first and then MaxDate. Because MaxDate is read later, it is never below Value, and the pickers are still capped at roughly the current time. Clamping Value to MaxDate would also work, but reordering is simpler and matches the config audit control, which needs the same fix. Its comment about a screen left open past midnight still holds, since MaxDate is still fixed once at build time.

The view filter switch uses ClientAuditViews.ShowAllByChecklistSelection, ShowAllByReportPackSelection and ShowAllByVarianceSelection. I'm renaming them to Checklist, ReportPacks and Variance to match the ConfigAuditViews renames. The enum declaration and any other references probably need updating too, so I'll search for them. The filter strings on [Section] stay exactly as they are. I'll also drop the unused DevExpress.XtraGrid.Menu using. A test should check that initialisation never leaves Value above MaxDate, and that each view id still applies the same filter string.